When a shield-bearing formation makes a threat roll against a formation that has no shield, the attacker gets no shield attack advantage at all. A defender without a shield should count as having a shield attack of zero, so the attacker gains his whole shield attack. This matters because shieldless formations currently come out better off than formations with a weak shield.

In the formation kill calculator, the shield attack advantage applies only to threat rolls (when isKill is false) and only when the attacker has a shield. The imbalance is computed as the attacker's shield Attack minus the defender's shield Attack with a null-coalesce to 0. Because ?? binds more loosely than subtraction, the whole expression is coalesced. When the defender has no shield, the subtraction is null, the result falls back to 0, and no advantage is added. The existing comment even describes this outcome as intended, but it is the reverse of what the rule should do.

The fix is to parenthesize the defender's side so that only the defender's shield attack defaults to 0, and to rewrite the comment to state the real rule. I keep the nullable form rather than adding a separate branch, since the intent is simply "missing shield means attack 0". The later rule that drops differences of zero or less stays as it is, so a better defending shield still never becomes a penalty.

The test should give the player's shield an attack of 3 and discard the enemy's shield. It then calculates the threat with the player attacking and asserts that the ShieldAttackAdvantage modifiers sum to 3.